In the clinical-trial page classes under the VmClinicalTrials namespace, every view and edit page's init_page puts the current record in a local DataRow named `ee`. The name says nothing about what it holds, and a reader has to look at the declaration to see that it is the page's data row. There are a dozen of these near-identical blocks, so the unclear name is repeated everywhere. The local should get a conventional name that plainly marks it as a data row. Behaviour must stay exactly the same, because this is a readability cleanup only.

Each page class in this file has an init_page override, and they all follow the same pattern. The inherited `row` value is copied into a local DataRow. If that local is not null, the code checks the "PW" query-string value against a password column with match_pw. View pages check "PWView" and edit pages check "PWEdit", and the method returns early when the check fails. After the check, the row is assigned to main_title_directorytree on view pages, or to modify_title_directorytree and infoid on edit pages. The code then loads an XmlDocument through get_xml_information and fills the page from it. View pages call set_textbox with "DT" and edit pages call set_date with "DA3", "DA2" and "DA1", and both then call SetPage.

The only problem is the local's name. `ee` gives no hint of its type or role, and it is repeated in every one of these blocks. `dr` is the usual short name for a DataRow in ADO.NET code, so a reader can tell what the variable is without scrolling up to its declaration.

The repetition points to a larger refactor, such as moving the view and edit blocks into shared helpers on a base class. That would change structure in many classes at once and raise questions about the per-page extras, like set_info_to_list on one of the edit pages. It is not what is being asked for here. I'll keep this to a rename so the behaviour is obviously unchanged and review is trivial. Consolidation can be a separate piece of work.

For each block I will change the declaration, the null check, the match_pw column lookup, the assignments to main_title_directorytree, modify_title_directorytree and infoid, and the argument to get_xml_information. The variable is local to each method, so nothing outside the file refers to it and no other file has to change. One edge case needs checking: that no other local, parameter or field named `dr` is already in scope in any of these methods. If there were one, the rename would either fail to compile or silently shadow a member. Searching the file for `dr` before editing settles this. I also need to make sure every occurrence of `ee` inside each block is renamed, because a missed one would break the build, which is at least easy to notice.

Everything else stays exactly as it is. The null guard is unchanged. The early return on a password mismatch is unchanged. The column names "PWView" and "PWEdit" are unchanged. The order of the calls is unchanged, including set_date_dropdownlist being called before the row is read on edit pages. The control IDs passed to set_textbox and set_date are unchanged. Nothing in the logic changes, only the identifier.

Since nothing changes at runtime, a clean compile is the main check. If the project has tests for these pages, they should pass unchanged. If not, a check worth keeping would confirm three things for one view page and one edit page: a mismatched PW leaves the page unpopulated, a matching PW fills the date control from the "D_T" item, and a null row skips all of it.